The order check that validates the first product's declared value (报关价) and declared weight (报关重量) against a limit of 0 no longer matches the overloads of ValidateProperty. It should check both fields against that limit again, so that bad customs declarations are caught before they reach the carrier.

The check validates a string-based set of fields, such as CountryCode, Email and Contact, through the string overload of ValidateProperty. It validates the first product's DeclareValue and DeclareWeight through a three-argument numeric call with a limit of 0. The string overload now gets an optional isNullable, which gives it a three-argument form. Along with the reworked order and product model, the numeric calls probably no longer bind cleanly. DeclareValue and DeclareWeight are most likely not double, perhaps decimal, and the numeric overload takes double, so the call either fails or is ambiguous. I still need to confirm the declared types.

I want to keep the product model's types and keep the one existing numeric overload, rather than add a decimal overload. So I convert each value to double at the call site. The comparison against 0 is coarse, so any precision lost going to double does not matter here. A test should feed a zero or negative declared value and weight through the carrier client and check that the order is rejected with the 报关价 or 报关重量 message. A positive value should still pass.